On a machine whose locale uses a comma as the decimal point (German, for example), coordinates are read and written wrongly. A GPX value such as "35.1" is misread, and computed values come out with commas. GPX always uses a dot, so files must read, compute and save the same whatever the locale.

Today the DLat and DLon getters call Convert.ToDouble on the stored text with the current culture. The setters format with "{0:F7}" under that same culture. Under de-DE, the setter therefore writes "35,5000000", and the getter misreads text that uses a dot. The metadata bounds, the time string, DateTime.Parse and the edit dialog's TryParse all depend on the thread culture in the same way. Two ways out suggest themselves: force the process culture at startup, or pass CultureInfo.InvariantCulture at each parse and format site. I prefer the second. It keeps the conversions correct in library use and in tests, and it leaves UI culture alone.

In this test file I add a test that switches the thread to de-DE and restores the old culture in a finally block. The test checks three things: that a computed track length still comes out as 222.64, that setting DLat to 35.5 yields exactly "35.5000000", and that reading it back gives 35.5. I also pin down that going straight on gives zero SideAcc.